Several local names in the e-invoice module are misspelled, and that makes the code harder to read and search. The stylesheet parameter of the PDF rendering helper is spelled "XLST" where XSLT is meant, and its doc comment repeats the mistake. The UBL invoice built before sending uses a dotless Turkish "ı" in "ınvoiceUBL". The decoded provider content is called "contect". These should be spelled correctly so that readers and search tools find them. PDF rendering, invoice sending and the import screen must behave exactly as they do now.

Right now `Pdf(string BelgeTipi, string XLST, string XML)` takes a fallback stylesheet. The code then overwrites it with the one embedded in the document. For despatch notes it reads the attachment of `AdditionalDocumentReference[0]` or `[1]`. For invoices it loops over the references, and the last one whose `DocumentType` is "XSLT" wins. The result goes to `Transform(XML, XLST, out strHata)`. The document type literal is already spelled "XSLT" while the variable is "XLST", so the mismatch stands out, and anyone searching for XSLT misses the variable.

The dotless "ı" in `ınvoiceUBL` is a real hazard. It looks almost the same as "i", but it is a different identifier. Someone who types `invoiceUBL` later will get a compile error, or worse, pick up a different symbol that happens to exist. `contect` is a plain typo for content. It holds `Encoding.UTF8.GetString(fileResult.Content)`, which is passed to the `EFaturaIceAktar` constructor.

I'm doing straight renames and not restructuring anything. The comments in these methods describe quirks that are worth keeping visible: despatch notes throw when there are fewer than two references and the first has no attachment, the last XSLT reference wins, and transform errors are shown while an empty result is still returned. Fixing those is a separate decision. This work should change spelling only, so the behaviour stays byte-for-byte the same.

The main edge case is the parameter name itself. Renaming a C# parameter breaks callers that pass it by name (`XLST: ...`). `Pdf` is private, so only call sites in this class can be affected. I still need to check them for named arguments. Nothing should depend on the parameter name through reflection, but I'll check quickly for that too. Both `ınvoiceUBL` and `contect` are locals confined to their blocks. I need to rename every use in the same scope: the `InvoiceSend` call and the `EFaturaIceAktar` call.

The doc comment on `Pdf` mentions "The passed XLST", so it should be updated to match. In the same sweep I'm fixing similar naming slips elsewhere in the project:
- a list of series called `FaturaNo` in `SayacGetir`
- unit-code tables called `dtGrup`/`daGrup`
- an `InvoiceCancel` result called `ilk`
- a button pattern variable named `lookUpEdit`
- `VknTckm` for a VKN/TCKN array

These are all local, so the same rule applies: rename every use in the scope and change nothing else.

There is little to test, because behaviour must not change. The build itself is the main check, since every reference has to resolve to the new names. For a regression check, rendering a PDF for a despatch note and for an invoice with an embedded XSLT should give the same output as before. An invoice without an XSLT reference should still fall back to the passed stylesheet. Sending an invoice that passes `FaturaKontrol` should still call `InvoiceSend` with the built UBL and both mail addresses. Opening the import view from a provider file should still pass the decoded content through.